When another player's info is opened from the lobby chat rank, the header shows the local player's level and gold instead of that player's, and the data rows under the header stay empty. The panel should show the viewed player's own record: level, gold, weekly max, income and online time. Opening your own info should still show your own rows.

Right now TUI_UserInfo's BuildUI<T> builds the person array from the record and passes it to Initial, but Initial always sets Level and GoldNum on the OUIPerson from GameInfo.RoleMgr, even when the name and player ID belong to someone else. OUIPerson.SetPersonAry does nothing, so the rows in Container_List/Panel_List are never filled. I'll make SetPersonAry store the array and hand it to a list component that builds rows from Item_Person. Initial will pass the array along. For rAllRecordType, BuildUI<T> will then overwrite Level and GoldNum from the record's Lv and GMoney after Initial runs, which leaves the own-player path alone. Login time, VIP and points still come from the local role, and I'll leave that as it is.

In the rank test I'll check Alice's header: "等級：31" and "金幣：880000". I'll also check the five row texts, 0000 through 0004, with their colour prefixes and the "1d 1h 30min" duration for 1530 minutes. The own-info test should assert the player's first three rows, which are ID, level and gold.